Several test classes each carry their own copy of the loop that pumps window events until a condition holds. The copies drift apart: this one counts iterations and sleeps, while others use a stopwatch. Waiting and failure reporting should behave the same in every test class, from a single shared helper.

In this test class, Until loops up to 500 times, calling Application.DoEvents and Thread.Sleep(20) while the condition is false. It then asserts the condition with the description and _module.Log. Its budget is an iteration count, not elapsed time, so the real wait can run past 10 seconds once DoEvents and the condition check take time. ProgramModuleTests has the same loop driven by a Stopwatch with a 10000 ms default. Another class has a third copy. I am moving the loop into ProgramModuleTests as an internal static Until that takes a Func<string> for the failure text. The message, including _module.Log, is then built only on failure and reflects the log at the moment of failure.

This class keeps its private Until(condition, what) wrapper, so its callers do not change. The wrapper forwards to the shared helper with a lambda that joins what and _module.Log. Once it forwards, the class no longer uses System.Threading, and it does not use the ModbusRTU namespace here either, so I drop both usings. Timeouts should be checked again: the limit becomes a 10000 ms default that is now measured as elapsed time.